The customs import VAT payment-book form misbehaves in several related ways. If saving stops because a payment-book number is blank, the sheet is still marked as no longer being edited. Saving uploaded payment books can store the same number twice and give rows wrong line numbers. Delete Row can remove the header rows, and clearing the form can hang. The year check on a payment-book number does not work: "23" counts as year 23, so nothing is ever rejected, and "00" crashes. All of these should behave correctly, so that saved declarations are accurate.

On save, the loop over `fpSpread1.Sheets` calls `SaveSheet1` for the sheet tagged 9910 and then always calls `FpSOperater.Write_IsEditing(..., false)`. When `SaveSheet1` finds an empty number, it shows "专用缴款书号码不能为空" and returns early, but the caller still clears the editing flag. The user is told to fix the data, yet the sheet no longer counts as being edited. I will clear the flag before calling `SaveSheet1`. At both places where that validation fails, I will set it back to true with the sheet's own Tag. That keeps the decision inside the routine that knows whether the save succeeded.

The second pass in `SaveSheet1` appends every item in `List` whose `ZT` is "1" and sets its line number to `sheet.RowCount - 5 + i`. If a number from the uploaded list was already typed on the sheet and is in `EntityList`, it is saved twice. The line number also depends on the index in `List`, not on how many entities exist, so skipped items leave gaps or clashes. I will skip any item whose `JKSHM` is already in `EntityList`. I will set `LC` to `EntityList.Count + 1`. That only produces a running sequence if each new entity is added to `EntityList` right after it is built, which the surrounding code probably does. I should confirm this rather than assume it.

`DelLine` deletes the active row whenever there are more than 7 rows and the active row is not the last one. Nothing stops it from deleting the header block above row 5, so I will also require the row index to be at least 5. That new guard affects the clear routine, which loops `while RowCount > 7` and calls `DelLine`. If the active cell sits in the header, or on the last row, `DelLine` does nothing and the loop never ends. The same hang can already happen today on the last row. Before each call I will move the active cell to (5, 0), so every pass removes a data row and the loop always makes progress.

The year check builds `new DateTime(Convert.ToInt32(str.Substring(1, 2)), 1, 1)`, which treats "23" as year 23. That is always earlier than `DateTime.Now.Year`, so the warning never fires, and "00" throws because year 0 is out of range. I will widen the value with `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear`, so the comparison uses a real century and "00" becomes a valid year. Using the invariant calendar rather than the current culture keeps the result the same on every machine. The same fix is needed in the other form that checks the customs duty payment book, and it gets the same change.

Tests should check these cases. A blank number leaves the sheet in editing mode and a good save clears it. An uploaded number that is already on the sheet is saved once, with line numbers running in order. Delete Row does nothing on rows 0–4. Clearing a form with many rows finishes, even when the active cell starts in the header or on the last row. A two-digit year after the current year is rejected, and "00" no longer crashes.